Across the ZENVATRO device model sources, many using-alias directives are never referenced, and they clutter the files and trigger unused-using warnings. This file's `DataType` alias is one of them. Disable these dead aliases so builds run cleaner and the files stop suggesting dependencies that do not exist.

This file aliases `DataType` to `global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataType`. It also imports several EDD and DataObjects namespaces. As far as I can tell the alias is unused here, so it only adds a compiler or analyzer hint and implies a dependency on the Framework `DataType` that the code does not have. Other files in the project carry the same kind of dead alias. One of them even aliases `DataType` to a different namespace, `DataObjects.DataTypes`, which makes the Framework one look like an unclear leftover.

I am commenting the directive out rather than deleting it. That matches the commented-out usings already in this file, such as the `DeviceResources` one, and keeps the change easy to reverse. Before I touch it, I still need to confirm that no code in the file uses `DataType` through the alias. Another visible type named `DataType` could then resolve differently, or the name could fail to resolve. A clean build with no new errors or ambiguity warnings is the real check. The same review applies to the other files that get the same treatment.